A doc comment in the file-system library class is attached to the wrong member. The summary about the cached size and stopping at the first non-empty file currently sits stacked above GetFileInfoStatus, next to that method's own summary. It belongs on HasContent, which is the method it describes. Tooltips and generated docs currently mislead readers about both methods.

Right now GetFileInfoStatus carries two summary blocks. The first says the method uses the cached size when current and otherwise stops at the first non-empty file instead of summing them all. The second is its real one, saying the library reads file info while it loads, so nothing is left pending. The first block plainly describes HasContent, which checks _isSizeDirty. HasContent itself has no doc comment at all. Two summary elements on one member probably also trigger a documentation warning or get merged oddly. The same kind of misplacement appears in a few sibling files.

The fix is to move that block so it sits directly above HasContent and leave GetFileInfoStatus with only its own summary. I am not rewording the text, because it already matches what HasContent does. No behaviour changes, so there is nothing for a runtime test to check. A doc build without duplicate-summary warnings is the check that matters.